The contacter deduplication routine and the company merge routine do the same thing, but their variables are named differently, so they are harder to read side by side than they need to be. In the contacter merge loop, each group of duplicates is called `item`, the record that survives is `dto`, and the records being folded into it are `mergedDtos`. The company merge uses `item` for the survivor instead. I'd like both routines to use the same names for these roles, so that reviewers can compare them and maintain them together. Behaviour should stay exactly as it is.

The contacter merge groups contacters into duplicate sets. For each group with more than one entry, it keeps the earliest-created record, which is currently called `dto`. It reassigns every project owner reference and every section agent, build, inspect and owner reference from the other records to that survivor. Then it deletes the others, which are currently held in `mergedDtos`. The loop variable over the groups is called `item`. That is confusing, because the company merge uses `item` for the survivor, and the name `dto` suggests a transfer object even though these are entities passed to `UpdateManyAsync` and `DeleteManyAsync`.

The fix is a pure rename. The group loop variable becomes `duplicate`. The survivor becomes `item`, to match the company code, and the records to remove become `merged`. Other names are possible, such as `survivor`. I'll stick with `item` because the aim is for the two routines to line up. `mergedIds` already matches the company side, so it stays. In the company service, I'm also renaming `queryProjectAgent` to `querySection`. It has always been the section repository's queryable, and it is used for all four section reassignments, not only the agent one.

There are no new edge cases. The early `return false` when no survivor is found or nothing is left to merge stays exactly as it is. So does the ordering by `CreationTime`, and so does the sequence of update and delete calls. The one thing to check carefully is that every former use of `dto.Id` becomes `item.Id` and none is left pointing at the group variable, because C# would reject a leftover reference to `duplicate.Id`. Existing merge tests, if there are any, should pass unchanged. A useful test would seed two contacters with the same key fields, with sections and projects referencing the newer one. It would then assert that those references move to the older contacter and that the newer one is deleted.